There is no way to serve an audio asset's recording from this machine. Given a catalogue asset, media delivery should find its file locally, along with the right audio content type, and report "not here" for non-audio assets or missing files.

Media delivery already has AudioContentType, which maps an extension to a MIME type case-insensitively and falls back to a binary stream. Nothing yet turns an asset into a file path. SourceRoots.ResolveAsync now maps a storage location to its root on this machine: the working root, a connected archive drive, or the library root with a default. So the lookup can be a thin wrapper around it. The wrapper only proceeds for an Audio asset, joins the root with the catalogue's RelativePath, and returns the path and content type only if File.Exists. I pass no archive drive scanner, so an archived recording resolves to null and is treated as not here. That keeps delivery free of a drive dependency. If archived playback is wanted later, this is the place to revisit.

Catalogue paths use forward slashes, so I swap them for the platform separator before combining. A null asset fails the Audio test. An empty relative path makes ResolveAsync return null, which makes the non-null assertion on RelativePath hold. A working asset with no WorkingRoot setting also yields null. The result type pairing path and content type still needs a look to confirm it exists with that shape. Tests should cover:
- a non-audio asset returns null
- an audio asset whose file is missing returns null
- a library asset with a nested forward-slash path and an uppercase ".WAV" extension gives the right path and "audio/wav"
- an archived asset returns null